The boss battle tests each carry their own copies of the scaffolding that other suites also need: shelving an enemy prefab asleep in the pool with its health bar and blank clips, building a silent encounter, writing a one-line conversation with optional answers, and ending a turn then waiting out the foes' round. These copies are drifting apart between the boss, menus and exploration suites. The boss tests should use one shared set of scene helpers instead. The Green Boss tease test should also check that the exploration music has stopped by the time the boss appears.

Right now the boss tests keep a private `Prefab<T>` that builds a fighter on an inactive shelf, gives it an `EnemyHealthBar` placeholder and one blank clip per name, deactivates it, unparents it and adds it to `scene.pool.objectPrefabs`. `Event<T>` fills the event's `encounter` field with a hand-written `Encounter` that has music, start sound and draw-weapon voice lines switched off. `Talk` builds a `Conversation` with a STEVEN "HELLO" line, plus a "WHICH" line carrying the answers when there are any. `EnemyTurn` calls `scene.EndTurn()`, waits for `WaitingForEnemyTurn` and then for `SelectingAction`. The exploration suite has its own enemy-prefab and one-line-talk helpers, and the menus suite has its own conversation and level-up scaffolding. Each suite therefore sets up the same world in a slightly different way.

My plan is to move these into `BattleScene`, since every suite already holds one. The enemy-prefab builder becomes an instance method because it needs the scene's pool. The encounter and the conversation become static builders because they need no scene state. The existing `Encounter(room, …)` helper then reuses the encounter builder instead of repeating its fields. The turn helper becomes a scene method that returns whether the round came back to the player, and the tests assert on that. This keeps each test's failure at the call site. I considered leaving thin wrappers in each test class that forward to the shared code. That would keep the duplication of names without any benefit, so I call the scene helpers directly.

I keep `Talk` in the boss tests as a one-line forward, because its name reads well at the boss setups. `Marker`, `Event`, `Enter` and `EndEventProps` stay in the boss tests, since they are specific to boss events.

Some per-test setup should become unnecessary. Garnet's "attack1"/"attack2" clips and Steven's three "itemCollect" clips were added by hand only so that the punch and the prism collection could play. I expect the shared party fighters to supply these clips, so I drop the local calls. That still needs a check against how `WorldScene.Fighter` and the scene build the party. If those clips are missing, the punch or end-event animations would stall and the waits would time out. The stock prefabs also gain the gem GUI and the level-up menu. That mostly serves the menus suite, which loses its own reset and save-directory handling by deriving from `EngineTest`.

There are edge cases to watch. The enemy-prefab builder must leave the prefab inactive and unparented, as before, so that spawning from the pool wakes a fresh copy. Call sites that pass no clip names, such as the Indigo and Red scorpions and the green gem, must still work with an empty clip list. The exploration suite's old helper set an xp reward of 25 and filled its health bar differently, so anything there that depended on the xp value needs a look.

For the new check, the Green Boss tease test gives the game an exploration music clip before entering the room. After the event hands the party over to the gem fight, it asserts that `GFAudioManager.instance` no longer reports "exploreMusic" as playing. That pins down the fade-out on the boss's arrival. The existing assertions stay in place: a single `GreenGemBC` enemy, and the boss pooled back inactive.